The virtual lobby's game-logic connection ignores the player-info and first-time-offer messages, so nothing that depends on them gets filled in. The profile's records, such as the biggest bankroll, stay empty, and the first-time offer never arrives. Both messages should be handled when they come in.

The handler keeps a table that maps command names such as "server_time", "jackpot_arena_info" and "progressive_bonus_info" to methods. Any command not in that table goes unhandled. The player_info reply to player_info_request and the first-time-offer status reply come over this connection, but neither has an entry, so their payloads are dropped. I'll add two entries. I'll key them on PlayerManager.PLAYER_INFO_COMMAND and SpecialOfferManager.FIRST_TIME_OFFER_COMMAND instead of repeating the string literals, so the names stay defined where their handling lives. Each entry is a lambda that hands the payload to UpdatePlayerInfo or UpdateFirstTimeOfferData on the singleton. That keeps parsing in the managers and avoids wrapper methods in this class.

The managers need to expose those constants and update methods, which probably still needs a look. On the offer path, building the offer should not read the store's items before the shop is ready. The offer's news item also has to be removed when the offer goes away. A test should check that the portal profile's _biggestBankroll shows a new guest's chips, formatted as OurPlayerInfoMoney.Gamechips.